The UI layer leans on helpers with unclear names: a DPI scaling call spelled `UiScale.A`, namespaces called `a` and `B`, sprite names fetched through method calls, and a depth hook whose name no longer matches the shared widget base. The slider and its sibling widgets should move to the project's clearer shared helpers, so UI code is readable and consistent without changing how any widget looks or behaves.

The slider imports `a` and `B` only to reach `UiScale.A`. It uses that call for the 200-unit bar width and for the 114×114 drag collider around the handle. It reads the handle sprite with `CommonSprites.SliderIcon()`. It overrides `UpdateDepth` to call the base and then stack background, fill and handle on rising depths, starting at `GetDepth() + 1`. The shared pieces are being renamed: scaling moves to `DpiScale.Scale` under `Game`, some sprite names become properties, and the base widget's depth hook becomes `ApplyDepth` (and `Setup` becomes `Build` in other widgets). This file breaks unless it follows. An `override` with no matching virtual won't compile, and calling `SliderIcon()` as a method fails once it is a property. I could keep thin aliases under the old names instead, but that leaves two spellings of the same thing in the UI code. So I switch the imports, swap each scale call and the sprite access, rename the override and its base call, and update the call site in setup that refreshes depth.

Behaviour should not move. The literal sizes stay at 200 and 114, and the depth ordering is untouched, provided `DpiScale.Scale` scales the same way `UiScale.A` did. That probably holds, but it is worth a check. A test should pin the bar width and the drag-zone size to their scaled values, check that background, fill and handle still get strictly rising depths above the widget's own, and confirm that dragging the handle still fires `OnHandleDrag`.